On screen 13-33 (the 仕訳 list), F7 一括置換 is supposed to replace typed text in 摘要 across the chosen months. Run over April's list, with GENKIN entered as the text to replace and CASH as its replacement, the flow through 置換確認, the preview's 置換 and the Yes answer should finish without any error dialog, and a voucher whose 摘要 is "GENKIN uriage" should then read "CASH uriage". Today that does not reliably happen. Users rely on bulk replace to correct 摘要 text, so a silent failure or an error dialog leaves the data wrong.

The path to cover runs through four forms. The menu item mnuSpShiwakeList opens the list, and frmZaiSpTsukiShitei picks the months through uclFromDenpyoMonth and uclToDenpyoMonth, then btnOK. Pressing 7 opens frmZaiSpIkkatsuChikan, where txtFromTekiyo and txtToTekiyo take the texts and btnChikan asks for confirmation. frmZaiSpIkkatsuChikanList shows the preview, and btnBaseAffirmation commits it. Any other prompt gets BMenuJob.Yes. I still need to trace where this chain fails. My guess is the handoff from what the user types, through the preview, to the update statement against M_ZaiShiwakeDenpyo.Tekiyo, but I need to confirm that in the code.

I want to pin the behaviour down with an end-to-end job test in BSpShiwakeListJobTests before touching the screens. The existing test there already drives this list through BMenuJob. A unit test on the replace routine alone would miss failures in how the dialogs pass values to each other, and the bug may live in exactly that gap. I will add a test named F7ReplacesTheTypedText.

For data, I insert one voucher directly: JimushoID "0001", NaibuID 1, SerialNumber 99433, dated 2026-04-20, with accounts 2 and 5 at 5000 and Tekiyo "GENKIN uriage". The serial is chosen so it is unlikely to collide with seed data. The voucher is deleted in a Finally block so a failing run does not leave it behind for other database tests. I read Tekiyo back while the connection is still open, then make the assertions after cleanup.

Some edge cases matter. The replacement must act as a substring replace, so "uriage" has to survive unchanged; a result of only "CASH" would be a bug too. The month range is April to April, and the voucher must fall inside it. Errors can show up either as exceptions, which land in job.Errors, or as message boxes the screen shows itself. Because of that, I also check that no message contains "が発生しました".

The test should pin three things: job.Errors is empty, no error-style message appeared, and the stored Tekiyo equals "CASH uriage". The last assertion puts the actual value and all job.Messages into its failure text. If the replace never ran, or stopped on an "no data" style prompt, the failure then shows where the flow ended up. After the test is in place, I fix the screens until it passes.